Several updater tests simulate a hand edit of the product settings file by loading the XML, setting ManualModeOnly on one product entry and saving it again. Each test does this inline with its own element lookup. I want one shared way that targets a product exactly by name and version.

Right now each test builds the ProductSettings.xml path from UpdaterHelpers.UpdaterFolder, loads it with XDocument, sets ManualModeOnly and saves. The lookups differ. The multi-product test picks the entry with Single, matching on the Version attribute only. That works for "13.0.0" today, but it would throw as soon as another product shared that version. The single-product test just takes Root.Element("Product"), which is the first entry, whatever it is. Both are fragile and repeat the same file handling.

I'll add a protected static helper to the test base class. It takes the same name/version pair the tests already pass around, matches on both the Name and Version attributes, and reuses the base class's SettingsFile. Keeping Single is deliberate: a missing or duplicated entry should fail loudly. The base class then needs System.Xml.Linq. The callers can drop their IO, Xml.Linq and Collections usings, after I check nothing else in those files uses them. Test behaviour should stay the same: the chosen entry is marked manual-only and the other entries are left alone.